Under Mono, the test harness sometimes cannot get the program's windows to go away. A message box the harness records is not always dismissed. After a failure, the windows it tries to close can stay open. Either way the run hangs instead of reporting the error. This happens when a modal window is closed while another modal window is the active one. The harness should reliably answer message boxes as OK, record each box only once, and tear down every open window after a failure, so that a failing test ends with its error instead of hanging.

Today the harness handles a visible MessageBoxForm on each tick in a fixed way. It records the form's non-empty string fields into Messages and then calls frmBox.Close(). On failure, Fail stores the first exception in mError and at once calls Close() on every open form, in reverse order. Both paths depend on Close(). A window shown through ShowDialog is modal, and Mono drops the Close() of a modal window while another modal window is the active one. A box nested over a dialog, or a stack of dialogs torn down after an error, can therefore stay up. The loop never ends and the run sits until something outside kills it.

Setting DialogResult is what ends ShowDialog, whichever window is active, so that is the lever. For message boxes I set DialogResult to OK rather than Cancel. The box is being answered, and the summary should say "answered OK" rather than "closed". A box may stay visible for a tick after its answer. The lookup must therefore skip forms already in mBoxes, or the same message is recorded twice. For failures I stop closing everything inside Fail. Fail now only keeps the first exception. The tick loop, once mError is set, ends one window per tick: the last visible one in OpenForms. A modal window gets DialogResult Cancel and a modeless one gets Close(). Working one per tick from the top lets each ShowDialog unwind before the window under it is touched. Closing all windows in one pass fails for the same reason as the original bug.

Edge cases: if no visible form remains, the teardown simply returns. The existing check that no window is open while the loop still runs then calls ExitThread. A box recorded after a failure is still answered OK through the box branch, which comes first. The same Mono behaviour affects the program, not only the harness. In Frm買掛売掛明細, the handler that ends the dialog after filling gudtOutTable_1 calls Me.Close(), and that should become DialogResult = OK. Other forms that close themselves from inside a modal probably need the same look.

A test should pin down that a message box raised from inside a modal dialog is recorded once and dismissed, and that the step after it runs. A second test should force an error while two dialogs are stacked. It should check that the run ends and reports that error rather than the timeout or the lost-loop message.